The scanning conflict check fails to build against the current raw-data interfaces. It still compares total-station and photo-station setup types, the photo-station instrument type and the coordinate-entity status against enums that used to sit on the station classes. Those enums have moved into shared raw-data types. The check should compile against those shared types, and its behaviour should not change. Resection, Observed and NonSevered total stations, and qualifying photo stations, must still count as conflicts. Rejected stations must still be ignored. Only accepted coordinates should still be matched, so that users see the same conflict warnings as before.

Today the command collects conflict stations in two branches. For a total station that is not Rejected, it adds the station when its SetupType is Resection, Observed or NonSevered, compared against RDTotalStation.TotalStationSetupType. For a photo station, it first requires either a non-mobile-mapping instrument or a mobile-mapping instrument with more than one scan. It checks this through RDPhotoStation.InstrumentTypes. It then adds the station if its SetupType is Resection or Observed under RDStationBase.TotalStationSetupType. Separately, it gets coordinate entities for each point and keeps only those whose Status is PointStatus.Accepted.

The raw-data model now exposes these values through shared types. SetupType is typed as Brimeto.Vce.Interfaces.RawData.RDTSPositionType. The instrument type is a standalone InstrumentType. Coordinate status uses EnabledStatus. The nested enum references no longer match the property types, so the file needs a mechanical retarget. I keep every condition's shape unchanged: the same members, the same && and || structure, and the same Count() > 1 threshold for mobile mapping. I spell out the full Brimeto.Vce.Interfaces.RawData namespace on RDTSPositionType, because the Rejected check already qualifies RawDataStatus that way. I probably don't need to add a using directive that could clash with other names. InstrumentType resolves unqualified, which I should confirm against the existing usings.

The one mapping that isn't purely a rename is the status filter. PointStatus.Accepted becomes EnabledStatus.Enabled. I need to confirm that Enabled is the exact counterpart of the old accepted state. The intent in the comment, "Only accepted coordinates are checked", depends on it. If EnabledStatus has more states, or folds in states that Accepted used to exclude, the conflict set would quietly grow or shrink. The photo-station branch also never checks NonSevered, and I leave that asymmetry alone.

The other callers that use the old nested enums probably need the same update, so I should search the solution for them. Tests should pin down several cases. A Rejected resection station is ignored. Resection, Observed and NonSevered total stations are each flagged. A single-scan mobile-mapping photo station is not flagged. A multi-scan one with an Observed setup is flagged. A non-mobile-mapping photo station with a Resection setup is flagged. Disabled coordinate entities produce no tuples, and an enabled one matched several times yields several tuples.